The Median and Percentile aggregates name their private list of collected values "AccumilatedData", a misspelling that makes the code awkward to read and search. It should be spelled correctly in both classes, with no change to how either aggregate behaves or serializes, so the two stay consistent and easy to maintain.

Both aggregates keep the non-null input values in a private List<SqlDouble> field called AccumilatedData. Init creates it, Accumulate adds to it, Merge appends the other instance's list, and Write passes it to the calculation before writing the result. In Percentile, Merge also checks its Count to decide whether to take the other side's PercentileNth. Since the field is private and referenced only inside each class, a rename to AccumulatedData is purely internal. The field name is never written by Write, which writes only doubles, so the serialized format does not depend on it. I fix both classes together so the shared naming stays aligned instead of leaving one misspelled.

I rename every use: the declaration, Init, Accumulate, both sides of Merge including other.AccumulatedData and the Count check, and the calls to GetMedian and GetPercentileCalculator. Missing one would fail to compile, so the build itself is the main check. It is probably worth a search across the project for any other spelling of the name. No new test is needed. Existing median and percentile results, including null skipping and merge behaviour, should stay exactly the same.